After an accounting element record is inserted or updated, its remembered "original" values for element type, active status and position stay as they were before the save. Later checks or updates compare against stale values instead of what is actually stored. Any edit made after a save should be judged against the state the database now holds.

In the insert data-access path, the object loads the new ID and the CreatedDate/ModifiedDate values from the command's output parameters; in the update path it loads only ModifiedDate. It then recomputes Crc32Property from the FieldManager, so a later update compares its checksum against the saved state. OriginalAccountElementTypeIDProperty, OriginalActiveIDProperty and OriginalPositionProperty are not touched in these paths. They probably get set only when the object is fetched, so after a save they still hold the pre-save values. Whatever relies on them, probably logic that reacts to a change of type, activity or position such as reordering, would treat an already-persisted change as pending again on the next save.

The fix is to copy the current AccountElementTypeID, ActiveID and Position into their Original counterparts in both the insert and update branches. I do this with LoadProperty so no rules or dirty tracking fire, and before the checksum is recomputed so the checksum covers the refreshed originals too. Resetting them anywhere else, such as in the property setters, would lose the "before edit" meaning.

A test should insert an object, change Position, save again, and confirm the second save sees the correct original value. It should do the same for the type and active fields after an update.